The settings screen still navigates using names taken from the old page-name enum, while the app's navigation is moving to a registry of string keys. Settings should open the notes-type, intervals-type and fretboard-dots settings pages through the new keys. After a successful purchase restore, a backup restore, or consuming the one-time purchase, the app should return to the fretboard page as a fresh main page inside a navigation page, the same way the app starts. This keeps the navigation bar and push navigation working after these flows. Without it, the user can end up on a bare page.

Today the settings and main-page calls in this view model build their target with nameof over members of Services.PageName. The three settings commands call NavigateAsync that way. The four places that reset the app to the fretboard call SetMainPageAsync with only a page name: the two purchase-restore results (Purchased and Subscribed), the end of a successful backup restore, and the path after ConsumeOneTimeForeverPurchase. The navigation layer is being rebuilt around a page registry. The new window creator starts the app with the registry's StartPageKey and its WrapStartPageIntoNavigationPage setting. So page identity now comes from registered keys, and whether a main page sits inside a NavigationPage is an explicit choice.

I'm swapping each nameof(Services.PageName.X) for the matching NavigationKeys constant. The constant then names the key the registry knows about, and the view model no longer depends on the enum. For the four main-page resets I also pass true as the second argument, so the fretboard comes back wrapped in a navigation page. I could have left the argument out and relied on a default, but I'd have to check what that default is. The start page is wrapped through a registry flag, so a bare fretboard after a restore would behave differently from a normal launch. Its toolbar and any later pushes from it would probably break. Stating the choice at each call site makes it visible.

The popup shown by OpenUpgradedpopupAndAwait still has to finish before the main page is replaced. That order stays the same. The backup path also clears the focus-selection cache and shows the success message before resetting, and that order stays the same too. I still need to check other view models and services for remaining PageName usages, and whether the enum can go once they are converted. I also need to confirm that every key used here is registered in the page registry.

A test should pin down three things. Each settings command navigates to the exact key for its page. Each of the four reset paths sets a main page that is a NavigationPage whose root is the fretboard page. A failed or cancelled restore leaves the main page untouched.